The native-release helpers in the DataModel partial classes have opaque names, `zqa` on ProjectSettings and `zpp` on DatabaseVersion. Reading the dispose paths and their doc comments tells you nothing about what gets freed. Give them names that state what they release, with no change in behaviour.

ProjectSettings holds a native `DMSSettingNode*` in `m_phNode`. Both dispose paths call `zqa`: `DisposeManaged` calls it directly, and the else branch of the dispose method calls it on the finalizer side. `zqa` checks `m_phNode` for null before doing its work. DatabaseVersion follows the same pattern with `zpp` and its `DbPtVersion*` field `version`. The doc comments and the inline comment in `Dispose(bool)` mention these names, so someone checking that native memory is freed on both paths has to open each helper to learn what it does.

I'm renaming `zqa` to `ReleaseNode` and `zpp` to `ReleaseVersion`, matching the field each one frees. The bodies stay as they are, null checks included. Every call site and every comment that names them has to change in the same pass, or the build breaks or the comments go stale. I'll also search for other callers, possibly in files not covered here. No new test is needed, because this is a pure rename. Existing disposal tests should still pass, and the main proof is that the build compiles.